The day view of a loading dock does not show the dock's closures the way the model lists them for the same dates. A one-off closure that starts before the first shown day and ends partway through a shown day is missing. A nightly closure such as 22:00 to 02:00 is drawn ending before it starts instead of running into the next morning. Planners read dock availability from this view, so it must agree with what the model reports for that dock and those dates.

In calbeVelDayView, a one-off dock exception is drawn only if the displayed dates contain its start date or contain its EndDate. EndDate is compared without .Date, so the end only matches when it falls exactly at midnight. A closure from 2 March 10:00 to 4 March 10:00 is therefore skipped when 3 to 5 March are shown, even though it covers those days. Recurrences are built in a Select Case per RecurrenceType. The Daily branch steps from RecurringStartDate by Frequency and puts ObjectStartDate's and ObjectEndDate's times of day onto the same date. A 22:00 to 02:00 closure therefore ends before it starts. A Frequency of 0 would also never end that loop.

For exceptions, I will test overlap instead: draw the exception if any shown date lies between its start day and its end day. For recurrences, I would rather not patch each branch's own date stepping. I will take the occurrence dates from objRc.GetRecurrenceDates and give each occurrence the start time of ObjectStartDate and the duration from ObjectStartDate to ObjectEndDate, so overnight closures cross midnight. The per-type colours stay. Occurrences outside the shown dates are left to AddCustomArea, which drops them. I still need to check that GetRecurrenceDates produces the same dates that GetGenericExceptionsByLoadingDock lists.

The test builds a dock in memory with three closures: one spanning 2 to 4 March, a daily 22:00 to 02:00 closure, and a monthly one that ends before the shown range. It loads the view for 3 to 5 March and reads the CustomAreas of the inner DbiDayView1. It asserts that their start and end pairs equal the model's distinct list for the same dates, and it fixes the count at four so that two empty results cannot pass.